When a message is encrypted with one of the RSAES-OAEP encryption algorithm options, each recipient's content key is still wrapped with the ordinary RSA padding, so the output is not really OAEP. Choosing an OAEP algorithm should produce OAEP key transport for every recipient certificate.

Right now the loop over certificateHandles builds every CmsRecipient with the single-argument constructor, passing only the X509Certificate2. The algorithm parameter therefore never reaches key transport, and each recipient gets the default RSA padding regardless of choice. The fix is to pass an explicit RSAEncryptionPadding when an OAEP algorithm is chosen. OaepSHA1 is the obvious padding because it matches the plain RSAES-OAEP parameters that mail clients expect. All other algorithms keep the existing constructor, so their output does not change.

To decide "OAEP or not" I compare algorithm >= EncryptionAlgorithmType.RAES_OAEP_128. This probably holds only if every OAEP member comes at or after RAES_OAEP_128 in the enum and no other member follows them, so I still need to check the enum order. The padding overload of CmsRecipient also needs a recent enough framework, so the build targets need a look. A test should encrypt to more than one certificate with an OAEP option and check that each recipient in the decoded EnvelopedCms uses the OAEP key-encryption algorithm. It should also check that a non-OAEP option still uses plain RSA.